Signing in twice in the same install breaks things. After the first run has moved CloudServer.ini out of StreamingAssets into Plugins/x86_64, the next run deletes that moved copy and has nothing to put back, so the server config is lost. A profile whose gender is blank or not a number throws during sign-in, and the sign-in callback never fires. The web requests used to read config and asset bundles are also never disposed. Sign-in should keep working on every run and with odd profile data.

CopyConfig deletes the target under Plugins/x86_64 whenever it exists, then moves the StreamingAssets copy over. Because the move removes the source, every later run finds only the target, deletes it, and leaves nothing behind. That is the opposite of what the method is for. The smallest fix is to delete the old target only when a fresh source is present: `File.Exists(config) && File.Exists(targetFile)`. When there is no source, the copy already moved stays as it is. I also need to update the comment above it, which describes the current destructive behaviour.

In the extended-profile handler, `Convert.ToInt32(json["gender"].AsString)` throws on an empty or non-numeric string. The exception escapes before `callback(true)`, so callers wait forever. `int.TryParse` with a fallback of 0 keeps sign-in going and leaves Sex at 0 for unknown values. I prefer this to wrapping the whole handler in a try/catch, because the rest of the profile is still valid. The same parse sits in another user-info handler, and it needs the same treatment.

Both the config reader and the asset bundle loader create a `UnityWebRequest` and never dispose it, so native handles pile up. A `using` declaration releases each request when its coroutine finishes. In the bundle loader the bundle is probably taken from the handler and passed to the callback before the scope ends, so that order needs a check. The shared Get and Post helpers in the network code have the same leak. It also needs a look whether the project's C# version accepts `using` declarations. A test should sign in twice and confirm that the config text survives the second run. It should also confirm that a blank gender still reports success and leaves Sex at 0.